Pressing Space (start) after the login screen restarts the game. This happens during the countdown, while the cut screen is up, and on the results screen. Start should only work from the login screen. Pressing it again mid-countdown or on the leaderboard should change nothing, so a stray keypress can't throw away a run or its results.

OnStartGame currently runs whenever start input reaches it. It sets isPlaying to false, reads currentName from nameInput, and begins the start sequence again. Button 1 is also gated on !isPlaying, and isPlaying is false during the countdown and on the results screen, so the start path can probably fire from any of those states. The least invasive fix is an early return in OnStartGame when loginPanel is not active. That covers every input path at once, not just patching the key checks one by one. I'll also fix the Button 1 comment so it says "start on the login screen" instead of "start everywhere else". The leaderboard branch that handles next player stays as it is.

The tests should pin this down. In the countdown test, press Space each second and check that the text still steps 3, 2, 1, "Başla!". After that, neither countPanel nor cutPanel should be active, and the game should be playing. In the game-over test, press Space on the results screen and check that leaderboardPanel stays active and cutPanel does not appear.